When an address book link has no name of its own, reading it back gives an empty name, even though the linked contact has a full name. Both the general link listing and the lookup of links by id are affected. The other overridable fields, such as first name, email and company, already fall back to the contact's value when the link has none. Name should behave the same way: the link's own name when set, otherwise the contact's full name. Without this, address book entries appear unnamed in the user interface.

Both link queries in this repository, the `SelectLinks` constant and the inline query that filters by `ua."Id" IN (...)`, build a row from `UserAddressBookLinks` joined to `Contacts`. Each overridable field is read with `coalesce(ua.X, c.X)`. For the name, that means `coalesce(ua."Name", c."FullName") as "Name"`, so the link's value wins and the contact's full name is the fallback. Later in the same select list, among the plain link columns, `ua."Name"` appears again with no alias. The result set therefore has two columns called `Name`.

I think that second column causes the empty names. The mapper is probably Dapper, given the raw SQL and the column aliases that match property names. It reads columns by name, so two columns with the same name are ambiguous, and in practice the later one probably wins. The raw `ua."Name"` is null whenever the link has no override, so it overwrites the coalesced value and the contact's `FullName` never reaches the entity. When a link has its own name, both columns hold the same value, which is why the bug only appears for links without an override.

The fix is to drop the bare `ua."Name"` from the select list and keep the coalesced, aliased column as the only `Name`. I considered giving the raw column its own alias so callers could tell whether a name was overridden. Nothing in these queries maps such a field, though, and the other overridable columns (`FirstName`, `Email`, `Address` and so on) are not selected twice either. Removing the duplicate makes `Name` consistent with them. The rest of the list stays as it is: `Id`, `AddressBookId`, `ContactId`, `OwnerId`, `Timestamp`, `CreatedAt`, and the uncoalesced `PhoneNumbers`, `About`, `Position` and `LocalPhone`.

The by-ids query is a full copy of `SelectLinks` with a WHERE clause added, so I have to make the same change in both places, or the two read paths will disagree about names. It would be tidier to build the by-ids query from the constant. For now I am keeping the change small and editing both texts the same way. I should also search the rest of the file for any other query that selects `ua."Name"` next to the coalesced alias, and check that whatever writes a link does not rely on reading back the raw link name through these selects.

On edge cases: when both `ua."Name"` and `c."FullName"` are null, the result is still null, which is correct. When the link has a name, that name still wins. The join is an INNER JOIN, so every row returned has a contact and the fallback always has something to read. Column order changes slightly because one column is gone. Name-based mapping does not depend on order, but any positional reader of these queries would need a look.

A test should create a contact with a full name and link it into an address book without setting a name on the link. It should then assert that the name read back equals the contact's full name, through both the general listing and the by-ids lookup. A second case should set a name on the link and confirm that the override is returned instead of the contact's full name.